Every scene test suite sets the landscape phone screen itself, by calling Device.SetScreen(1920, 1080, 420) in constructors, helpers and right after Launch(). This repeats the same step in many places and is easy to forget. Any test that relaunches without it runs on a different screen. A launch should always come up on the landscape phone the start uses, with no extra step in the tests.

Right now SceneTest.Launch() calls Engine.Reset(), seeds Random with 5, builds LandixScene and runs one second. Each test file then sets the screen on its own. OnlineTests calls Device.SetScreen(1920, 1080, 420) after Launch(). RoundTests, PurchaseAdTests, SkinTests and ControlsTests do it in their constructors. AppLifeTests does it in StartRound. ControlsTests also does it after a relaunch. I think the screen belongs to the launch itself. I want it set inside Launch(), after Engine.Reset() and before the scene is built. Then the layout is in place when LandixScene.Build() runs, and a relaunch cannot drop it if Engine.Reset() clears device state, which I should check. Keeping the constructor calls instead would not help: a constructor runs once per test, but Launch() can run more than once in a test.

After that, I take every per-file call out of the suites and fix the comments in ControlsTests and AppLifeTests that still speak of landscape. The constructors still seed Random where they did before. SkinTests is left with no constructor at all. I also need to check that nothing sets the screen before Launch() and depends on it surviving, since Launch() now overrides it. The existing assertions pin this down: OnlineUnlocked popups, connection-lost text, the round start in AppLifeTests, and the controller state that survives a relaunch in ControlsTests should all still pass once the suites' own calls are gone.